In SetParameters, the lambda parameter that validates each entry has the same name, raw, as the variable holding the whole "updates" array. The two are easy to confuse, and a compiler setting or analyzer may flag or reject the shadowing. Each name should clearly say whether it means the array or a single update. Validation and error messages must stay exactly as they are.

SetParameters reads the "updates" property into raw. It checks that raw is an array with 1 to 500 entries. It then calls EnumerateArray().Select with a lambda whose parameter is also named raw. Inside the lambda, every access to raw means the current element: the object-kind check and the elementId, parameter and value lookups. The code is correct only because the inner name hides the outer one. A reader can easily take the per-element checks as checks on the array. Depending on the language version and analyzer settings, the shadowing may also be reported or rejected, so it is worth removing.

I'll rename the outer variable to rawUpdates and the lambda parameter to rawUpdate. Then neither name hides the other, and each says what it holds. Renaming only one of them would work, but naming both keeps the singular/plural pairing clear. Every use inside the lambda has to move to rawUpdate, and the array checks and EnumerateArray call use rawUpdates. The exception messages and the limits stay the same: 1 to 500 updates, parameter names of 1 to 200 characters with no newline, and values no longer than RoomScanLimit. Behavior does not change. Existing tests for a non-array "updates", an out-of-range count, and a non-object entry with its updates[index] message should still pass without edits.